In the emulated server, plundering a treasure-map shard from a holder is too simple. A won battle always takes the shard, even a holder's last one. The result screen's "fight again" does nothing useful, and the ten-plunder option (VIP 2) has no server side. The game data defines chances for these, and the client has screens for them. The wanted outcome is plunder that follows those rules. A holder's last shard cannot be taken. Each won fight takes the shard only by its chance. A lost chance can be fought again from the result screen. Ten plunders against a computer holder cost ten fights' energy, stop once the shard is won, and are shown round by round.

Today the plunder request (6-51) carries a place and a role id. The tests cover two paths. A role that was not offered is refused with 249. When Azure is hunted, the client pays 2 energy, gets stage 54001, and after the win (6-59) always gets the half and 100 silver, while Azure loses it. No chance is rolled, Azure's single shard is taken outright, and nothing follows the result screen. The shard rows in the item table carry no effects, so the client's MSelectFriendOrFoe.Query_ChanceValue has nothing to show or roll against.

I am giving each CaptureScrap row effects 2 and 3. For a plunder, kind 20 applies against a computer holder and value 10 against a role. For a seek, kind 15 and value 50. The server probably needs to read these same fields, not fixed numbers, so the client's shown chance and the outcome agree. A holder whose last half would be taken is refused with 237, before any energy is spent or a stage is given. I think that rule matters more to pin down than the old 249 path, so the first test now hunts Azure while it holds one shard.

For the role case, a won fight gives 100 silver every time, but the half moves only at 10%. When it does not move, the account is marked for a refight. UIIndianaSingleRunReward's 再來一次 then sends 6-54, which costs 2 energy and leads to a 6-59 with no new stage. The redo screen asks Query_ModelID for NpcData 5030 or 5031 by sex, so those rows go into the screen-models table. The texts the result and ten-round screens use (2136, 2139, 549, 700088 and the rest) go into the text table. Dispose must also free UIIndianaSingleRunReward and UIObtain, or they leak between tests.

A chance is hard to test directly, so I loop. Each round I reset Azure to two shards and drop the account's copy. I hunt, wait for energy to reach 100 minus 2 per fight, and end the stage. Then I check that the refight flag matches "Azure still has two". I drive the stage's RunSequeencer by reflection until the result screen shows. I close that screen when the shard was taken and go again, at most five times. Then the test clicks redo and checks a further 2 energy and 100 silver. The shard counts must add up: the account holds 2 minus what Azure keeps. The cap keeps a run bounded. Five takes in a row at 10% are very unlikely.

For ten plunders I need computer holders. Their names come from RandomNameData, loaded through Data's EndLoadRandomName by reflection. The 6-53 hunt has to fill the list to four, with computer entries at id 0, and the PlayTenTimes button must be visible for VIP 2. The test sets VIP directly. With 19 energy the client should offer energy and send nothing, so energy stays at 19. With 20, the server runs up to ten rounds of 2 energy and 100 silver. Each round has a 20% chance, and the rounds stop at the first success.

The test derives the number of rounds from the energy spent. It asserts that either all ten rounds ran or the shard was won, and that silver matches. MIndianaReward's m_LabelFindTimes must end with the round count in two red digits. Once the client's money catches up, the bag's shard count must match the account's.